The comparer-based equality check for action metadata columns gives wrong answers. It treats two column sets as equal when only their action column or action type column differs, because it looks only at the columns from the step column through the details column. Code that relies on structural equality with a comparer can therefore merge or skip sets that are really distinct. Those two columns should count toward equality as well.

Right now `ActionMetadataColumnsEqual` chains `HashCompare.GenericEqualityWithComparerIntrinsic<ProtoColumn>` calls with `&&`, starting at `StepColumn` and running through `DetailsColumn`. `ActionColumn` and `ActionTypeColumn` are never compared. Those fields do exist on `ActionMetadataColumns`. The constructor-like code just above lists `ActionTypeColumn`, `ActionColumn`, `TableColumn`, `GroupColumn` and `ModuleColumn`, so two instances that differ only in action or action type come out equal. I'll add those two comparisons at the front of the chain, `ActionColumn` first and then `ActionTypeColumn`, and keep the short-circuit "stop at first difference" behaviour. I'll also update the doc comment to say what is now compared. I'm not touching `TableColumn`, `GroupColumn` or `ModuleColumn` here. I should check whether they already sit inside the step-through-details range or are left out on purpose, instead of assuming either.

The fields should be compared in a fixed, declared order, so adding them at the front and not reorganising the chain keeps things predictable. The matching comparer-based hash function, if one exists, probably needs checking: equal values must still hash alike. Adding fields to equality keeps that true. But if the hash already mixes these fields in, this fixes a mismatch that was there before. A test should build two column sets that are identical except for `ActionColumn`, and another pair that differs only in `ActionTypeColumn`, and assert both compare unequal through the comparer overload. Identical sets should still compare equal.